In the scripted command loop, a malformed "wait" line kills the whole run. Examples are "wait" with no number, or "wait abc". Every other bad command only prints "error: …" and the loop carries on. A typo in a wait should be reported the same way and not abort the script.

Right now each input line is trimmed and split into at most three words. "quit" returns, and "wait" sets resume to clock.Elapsed.TotalSeconds plus double.Parse(words[1]). Anything else goes to Commands.Run inside a try/catch that prints "error: " plus the message. The wait branch sits outside that try. A missing argument throws IndexOutOfRangeException, and a non-numeric one throws FormatException. Either exception escapes the loop and probably ends the player.

The fix is to move the wait branch inside the same try, so both paths share one catch and report errors the same way. I could check words.Length and use double.TryParse, but then I'd need a second, hand-written error message. One try is simpler and catches anything else the wait branch might throw. "quit" stays outside because it only compares strings.

A test should feed "wait", then "wait x", then a valid command. It should assert that two "error:" lines are printed and that the valid command still runs. After a failed wait, resume must keep its old value.